The shared grid control C1FlexGrid_RememberSupport, the C1FlexGrid variant that remembers its layout, now lives in the QuareNia.SdileneCtrls namespace and no longer in AspeClient.SdileneCtrls. The designer code for this Aspe component still creates and declares flexZakazky, flexObjekty and flexCastiSKP through the old namespace, partly by short unqualified names, so the project does not build against the relocated control. All grid usages should point at the control's new home so the client compiles again and the forms keep working, with no change in behaviour.

Right now the InitializeComponent section of this component constructs its three grids, flexZakazky, flexObjekty and flexCastiSKP, with AspeClient.SdileneCtrls.C1FlexGrid_RememberSupport. The field declarations at the bottom of the designer file use the shorter SdileneCtrls.C1FlexGrid_RememberSupport. That short form only works because the file sits inside AspeClient.modulAspe.Komponenty, so SdileneCtrls resolves upward to AspeClient.SdileneCtrls. Once the control moves to QuareNia.SdileneCtrls, both spellings point at a type that no longer exists there.

I could add a using directive and keep the short names. I'd rather write the full QuareNia.SdileneCtrls prefix in both the constructor calls and the field declarations, for two reasons. This is designer-generated code, and the designer writes fully qualified names in the constructor calls when it regenerates. Also, a partial name like SdileneCtrls is still ambiguous, because AspeClient.SdileneCtrls keeps existing for other controls such as the TextBoxs and Expander types. Full qualification settles which type is meant no matter what other using directives are in scope.

Other files need the same rewrite: the Subdodavky grid, the KVSR FlexGrid1 field, ucTestResult, and the component that holds the c1FGRMS_ grids. One more file keeps using AspeClient.SdileneCtrls and gets an alias, StringResource = AspeClient.modulAspe.StringResource. That is probably there to pin down which StringResource is meant once the shared project brings in names of its own. I should also search the rest of the solution for any remaining AspeClient.SdileneCtrls.C1FlexGrid_RememberSupport or bare SdileneCtrls.C1FlexGrid_RememberSupport, including .resx files and any serialized type names in saved layouts. If the remembered-layout store keys its data on the full type name, users could lose their saved column widths after this change, so that is worth checking.

Nothing about behaviour is supposed to change. The grids keep the same names and are still wired into the same panels. The real test is that the solution builds. After that, open this component in the designer to make sure it loads, and check at runtime that the three grids still restore their remembered layout.